The trace display-mode menu handler copies the trace display-mode array to the plotter using a hard-coded count of 4. The same literal trace count, the marker count of 8 and the megahertz factor are also scattered across the form code. Counts should come from the single trace-count definition, so that a change to the number of traces cannot leave copies or loops out of step.

In the display-mode switch, each case from 1 to 4 sets TraceDisplayModeVector[SelectedTrace] to Data, Reference, DataAndReference or DataMinusReference. It then does Array.Copy into plotter1.TraceDisplayModeVector with a length of 4, redraws the grid and reloads the menu. That 4 stands for the number of traces. Other parts of the form already loop with TRACE_NUMBER, so the codebase has a named count but does not use it everywhere. If the trace count ever differs from 4, this copy either misses traces or throws. It also hides the intent.

I will replace the literal with TRACE_NUMBER in all four cases and not change anything else in the handler. I am not using TraceDisplayModeVector.Length. The arrays are allocated with the shared constant, and elsewhere the code pairs the plotter's per-trace arrays with TRACE_NUMBER, so one name keeps the sizes consistent. The same sweep goes through the other form files: the trace loops and array sizes become TRACE_NUMBER, the marker loops use MARKER_PER_TRACE in place of 8, and the 1e6 / 1000000.0 conversions use Mega. One spot still needs a look: the unrolled IdCurve[0..3] assignments still assume four traces. Behaviour should not change while TRACE_NUMBER is 4. A check could confirm that switching each display mode still updates every trace's plotter entry.